The main menu has two connection problems. A banned player gets the "banned" message but stays connected to the server, when they should be removed. And when the connection to the master server succeeds just as the countdown runs out, the menu still shows "failed... retrying in 1" and waits.

In the connection coroutine of UI_MainMenu, the success branch calls CheckPlayerServerRpc and clears loop. The following `current <= 0` check is a separate `if`, so on the same pass it can still run. When the connection lands as the counter reaches zero, the player sees the failure text and the coroutine waits a second, even though it already sent the server check. Making that check an `else if` ties it to the failed case only.

On the server, the ban branch only logs and sends PlayerBannedClientRpc, so the client stays connected. I'll add NetworkManager.Singleton.DisconnectClient(clientid) right after the RPC, using the same client id the check received. Disconnecting straight after sending the RPC could mean the banned client never gets the message, so that ordering needs a look. A test should confirm that a banned hwid ends up disconnected, and that a connection succeeding at the timeout never shows the retry text.